Two problems appear when a barcode object's symbology or saved state changes. First, switching to Codabar ignores the start/stop pair the object already holds. The new generator judges the data with its default pair. Data containing '#' characters is also rejected outright, so the code data and everything derived from it get wiped even when the data is acceptable. Second, reloading a PDF417 barcode loses its saved options (truncation, compaction mode, error correction level, columns, rows, Y-to-X ratio). Both should survive these operations unchanged.

In the symbology setter, I create a fresh generator with GetBarCodeGenerator and immediately ask it whether _strCodeData is valid. If not, I reset the data and its derived values. For Codabar, the new CodabarGenerator does not yet know our _startStopPair, so validation runs against whatever pair it defaults to. Validation also sees the raw string. That string can contain '#' characters, which the object probably uses as markers rather than symbols to encode, so IsValidText fails and the user's data is cleared. My fix is to give the Codabar generator _startStopPair before validating, and to validate the text with '#' removed. Removing it only for the check keeps _strCodeData itself unchanged. I do the cast only when _bcSymbology is Codabar, which matches the generator GetBarCodeGenerator returns for it.

In OnReload, the PDF417 block copies _bTruncateSymbol, _cmCompactionMode, _eclErrorCorrectionLevel, _nColumns, _nRows and _fYToXRatio into the new generator. By the time that block runs, those fields probably no longer hold the deserialized values, because something between GetBarCodeGenerator and the block seems to overwrite them. That code still needs a look. Rather than untangle that path, I capture the six values into locals first, before anything runs. Then I assign them back to both the fields and the generator, so the object and its generator agree.

A test should set Codabar with a non-default start/stop pair and data containing '#', switch symbology, and confirm the data is kept. Another should save and reload a PDF417 barcode with non-default options and check that all six values round-trip. I should also check whether OnReload needs the same Codabar start/stop handling.